The "not editing" state of `ClmPlayerEditMode` is a member named `NotEditing`, which reads oddly next to the enum's other values and the usual .NET habit of calling the default "nothing set" state `None`. The idle state should be named `None` everywhere it is used, with no change in behaviour.

Both `LaunchClmPlayer` overloads on this service interface, the void one that takes `setChanged` and the bool one that takes `GoToSlideParameters`, default `initialEditMode` to `ClmPlayerEditMode.NotEditing`. Once the enum member becomes `None`, these defaults no longer compile, so they have to point at the new member. A shim such as an obsolete `NotEditing` alias with the same value would keep old call sites building. I would rather rename outright, because two names for one state invite confusion and the enum is probably internal to the host app.

The enum definition has to change, along with every reference, probably including implementations of this interface, view models that check the mode, and any XAML converters or triggers that name `NotEditing` as a string. Those string references are the risky ones, since they fail only at runtime. I also need to confirm that `None` keeps the same underlying value in case the mode is ever persisted or serialized. A test should check that calling `LaunchClmPlayer` without an explicit mode opens the player in the `None` state.